FileLayoutSettings is a hand-written C# class shaped like an F# record, but F# reflection and tooling don't treat it as one. As a result, record-aware printing, serializers and FSharpType/FSharpValue APIs can't see its fields. It should be recognized as a record with Path, RecursionDepth, IncludeMetadata, Sorted and Header as its fields, in that order.

FileLayoutSettings already acts like an F# record. It is sealed and serializable, implements the structural equality and comparison interfaces, and exposes five read-only properties backed by fields set in the constructor. What it lacks is the metadata F# reflection uses to decide whether something is a record. FSharpType.IsRecord checks the type for a CompilationMapping attribute with the RecordType flag, and record-aware code orders the fields by a CompilationMapping Field index on each property. Without these, %A formatting and F#-aware serializers treat the class as an opaque object.

The fix is to mark the class as RecordType and give each property its Field index: Path 0, RecursionDepth 1, IncludeMetadata 2, Sorted 3, Header 4. I'll follow the constructor's parameter order, which should probably be confirmed, because FSharpValue.MakeRecord passes values positionally. The static Full property and any other computed members get no attribute, so they stay out of the field list. Other records in the project get the same treatment. A test should check that FSharpType.IsRecord returns true, that GetRecordFields lists the five properties in order, and that a MakeRecord/GetRecordFields round trip preserves every value.